In the LogManager logging setup, the constant holding the key for the PayMe cash register id is the only property-name constant whose name does not end in the `_PROPERTY_NAME` suffix that its siblings use (`RELEASE_TYPE_PROPERTY_NAME`, `MODULE_NAME_PROPERTY_NAME`, `PAYME_SERVER_PROPERTY_NAME`). That makes it read like it holds the id value rather than the key. It should follow the same naming as the others. The key string itself, and so what appears in the ELK and Sentry output, must stay exactly the same.

The class defines private const strings for the property names it attaches to every log event. They feed two places: the Serilog `.Enrich.WithProperty` chain before `.WriteTo.Http` to `ConfigStorage.PluginConfig.ElkUrl`, and the `o.DefaultTags.Add` calls in the options block. Every key except one ends in `_PROPERTY_NAME`. `PAYME_CASH_REGISTER_ID` breaks the pattern. Next to `ConfigStorage.PayMeConfig?.CashRegisterId` on the same line, it reads as if it were the register id itself rather than the name of the field that id is stored under.

The fix is to rename the constant to `PAYME_CASH_REGISTER_ID_PROPERTY_NAME`. Its value stays "PayMe.cash_register_id". I'm keeping the constant and not inlining the literal, because the key is used twice and both sinks must agree. The constant is private, so the only references that need updating are the two call sites in this class: the enrich call and the default tag. Nothing outside the class can depend on the old name. If I miss a reference the build fails, so a partial rename cannot slip through.

The behaviour does not change. The emitted property name, the tag name, and the null-conditional reads of `PayMeConfig` stay identical, so when `PayMeConfig` is null the id is still passed as null, just as before. A test, if there is one, should pin the key string "PayMe.cash_register_id" on both the enriched log event and the default tags. That way a later rename of the constant's value would be caught, since dashboards probably filter on this field.